Under Mono, when the program starts with Getting Started enabled and the user presses Continue, the main window never takes input again: clicks on its buttons and menus do nothing. The form is disabled while the dialog is open and should come back to life once the dialog closes. This needs to be fixed. There should also be an out-of-process test that drives the real program with genuine X server mouse clicks, not PerformClick, so that this kind of regression is caught.

MainForm currently sets Me.Enabled = False straight away when ViewGettingStarted is true, before the form has ever been shown. Then it opens GettingStarted and registers a Closing handler that probably re-enables the form. Under Mono, a form that is disabled before its first show never accepts input again, even after Enabled goes back to true. The fix in MainForm is to do the disabling from a Shown handler, so the form exists on screen before it is turned off. Tests that call PerformClick skip the real input path, so they cannot catch this. The only reliable check is real pointer input delivered to a separate process.

ProgramProcess already talks to Xlib: it opens the display, finds windows, and sets input focus. What it lacks is a way to click. I'll add ClickAt(window, x, y). It translates the window-relative point to root coordinates with XTranslateCoordinates, moves the pointer with XTestFakeMotionEvent on screen -1 (the current screen), then presses and releases button 1 with XTestFakeButtonEvent, using a small delay before the release. I use XTest rather than XSendEvent because applications can tell that sent events are synthetic and may ignore them. XTest input arrives as the server's own input, and that is the path the bug lives on. The method needs libXtst.so.6 on the test machine. After closing the display it sleeps for a second so the program can react before the next step.

The new test starts the program with a config of GettingStarted=True and HLStep=5. It clicks Continue in the "Getting Started" window, then the + button (which edits the case), then File and Exit. It dismisses the save question without answering Yes. It then asserts that the process exits and that TELROMEX.cfg still holds exactly the original two lines. The coordinates are fixed pixel offsets, so they depend on the layout staying the same.